The Georgia GroundWater report no longer lines up with the shared ZendeLia library, whose enumeration members have been renamed or merged. The library names for report types, formula types, generic methods, data ranges, item-collection types and report-list types have moved on, and the report still uses the old ones. Other reports are being brought in line the same way. The report should build against the current library, register as the Georgia groundwater report type, and produce the same monthly Average, Count, Maximum, Minimum and Sum figures, daily values and facility/location list behaviour as before.

This report reaches into ZendeLia for nearly everything. It reads enum members for its report type, for the formula lookup category, for the generic method passed to each dataFormula.Context, for the data range behind each TypedDataArray, for the kind of LLDataItemCollection built in GetFields, and for the ReportListType cases in the list handling. The names it uses today are ReportTypeWater.GroundWater, FormulaType.Variables, GenericMethod.DataCountAndAverage and DataCount, LLDataItemCollectionType.Data, Range.HourlyMonth and Range.Month, and ReportListType.ChangeFacility and BlankParameters. These are probably no longer the library's vocabulary. The sibling reports that change at the same time point the same way: Variable becomes Variables, Field becomes Fields, Range.Day becomes Daily, and Average, Min and Any all collapse into GenericMethod.Default.

The fix is to move each reference to the library's current member, not to add local aliases or casts to integers. The other reports map straight onto the new names, and a local translation layer would make this report the odd one out. The mapping for this file is as follows. The report type becomes Georgia_GroundWater, which matches the prefixed naming of other reports such as WestVirginia_MOR_Page2 and SellaNex_TricklingFilter2. The formula lookups for Average, Maximum, Minimum and Sum use FormulaType.Formula. Every context uses GenericMethod.Default, including the m_count context and the hourly and non-hourly TDA contexts. GetFields builds a Fields collection. The hourly load uses Range.Hourly and the non-hourly load uses Range.Daily. The list cases become Facility and Location.

The merging of GenericMethod worries me most, because several distinct methods now become one value. Before, Avg, Max, Min and Sum used DataCountAndAverage while Cnt and the TDA contexts used DataCount; afterwards all of them pass Default. I need to check how Default behaves in the library to be sure the count and the statistics do not change. The same goes for Range.Daily replacing Range.Month in the non-hourly branch. The comment there still speaks of "the monthly range", and c2.PriorTo is still set to the first day of the next month. Daily should probably still cover the whole report month under that cut-off, but I want to confirm that, and I may need to reword the comment.

Some things stay as they are. The fecal flag still goes only to the Average lookup, and Maximum, Minimum and Sum still pass "0". A blank formula still leaves its statistic blank. The hourly branch still sets PriorTo to LastOfMonth plus one day before loading and then averages per day into tda[i - 1]. In the list switch, Facility still builds an FLP with the facility only, and Location still keeps FacName and OldLocName with an empty parameter. The guards against empty names are unchanged.

Since this is a project-wide rename, any other place in this report that uses old member names has to move as well. Saved report sources that stored a ReportType value may also need a look, in case the enum's underlying values shifted along with the names. I keep ReleaseNum at 2501, because nothing in the report's own behaviour is meant to change.

A test should check that ReportType returns Georgia_GroundWater. It should check that GetFields at Position 0 still returns the sample row of zeros and the placeholder remark. For a month of sample data, it should check that Avg, Cnt, Max, Min and Sum match known figures. It should check that an hourly column yields one daily average per day up to the month end and that a non-hourly column still returns every stored reading in the month. Finally, it should check that the Facility and Location list cases build the expected FLPs, including the empty FLP when names are missing.